The test suite still looks for the company database script under 003_EvlaLix/Database/Script/CyvivanT_Database.sql. The project folder no longer has the 003_ prefix, so the database-backed tests cannot find the script and fail. They should find the script at its current location.

This test builds a fresh company database by calling server.CreateDatabase with a name made from "CyvivanT_" and a short Guid-based English name. The script path comes from SqlServerFixture.RepoFile("003_EvlaLix/Database/Script/CyvivanT_Database.sql"). RepoFile probably resolves the path against the repository root. Since the project directory is now just EvlaLix, that path points at a file that does not exist, and every test using this setup fails before it asserts anything.

The fix is to change the literal to "EvlaLix/Database/Script/CyvivanT_Database.sql". The same literal appears in the other SQL Server test classes, including a doc comment, so I will update all of them together. I could pull the path into a shared constant or helper on the fixture, but that is a larger refactor than this move needs, so I am keeping the per-file literals. I still need to search for any remaining "003_" references elsewhere in the repository. Once the path is right, the existing tests cover it: their database setup has to succeed again.